When an application handling the Connect or StartJob event leaves its Response empty, the receiver sends no proper reply for Connect. For StartJob it falls back to whatever the device event already held. The device ends up with no answer or with an unintended default. In both cases the device should get an explicit Nack that says an internal error occurred in that event, so failures are visible and handled consistently.

Right now the Connect handler raises OnEventConnect and builds a DevResExtConnect only when args.Response is non-null. It copies the application's data and runs CheckNackResultByApplication on the result. If the application leaves Response null, no reply object is built, and e.Response keeps whatever it had before. The StartJob handler works the same way: with a null args.Response, e.Response stays as the device event set it before the finally block runs. In both cases an application that forgets to answer, or chooses not to, silently produces an incomplete or default reply instead of a clear refusal.

I plan to add an else branch to each handler. It creates a fresh response object of the right type and sets its Result from GetNackResultByApplicationError, with a message naming the event: "Internal exception.\\:Connect Event" and "Internal exception.\\:StartJob Event". That helper is probably also what the catch blocks use, so the null case looks like an application error to the device. I'll also update the comments above each check, which currently describe the old null behaviour. The non-null path stays exactly as it is. Tests should check that a null Response yields a Nack with the event-specific message for both Connect and StartJob, and that a populated Response still passes through CheckNackResultByApplication unchanged.